The upload test, and the reference-DPS and product-sync tests, each carry their own copy of the same block. It redirects the console, starts the program's synchronization against the in-process cloud, waits for a printed line, and then cancels. The copies should share one helper so they cannot drift apart and the tests read plainly.

Right now this upload test swaps Console.Out for a synchronized StringWriter and starts WaffleMeter.Stats.Program.SynchronizeAsync with a CancellationTokenSource. It polls with Devices.Until until the output contains " DigestsVerified 3/3 ", then cancels, awaits the run, and restores the console in a finally block. The ReferenceDpsTests and ProductSyncTests do the same thing, differing only in the statistics/research flags and in the text they wait for. I'm moving this into a static method on Devices. It takes the cloud, the state directory, the token, the two flags and the expected text. It can call Api and Until directly because it lives in the same class.

The behaviour has to stay identical. The console must be restored even if the wait throws, which the finally block still handles. Cancellation must happen only after the text appears. Awaiting the run must still surface any fault. The comments explaining why each test waits for a particular message stay beside the calls in those tests. Each test's assertions after synchronization, such as reopening the queue and reading its snapshot, stay unchanged.